A skull spider that takes several hits in the same moment it dies is counted more than once. Tokera's spider death tally goes up twice and a second death can fire. Each spider should die exactly once. Separately, the spider's ground check below its fall detector should reach further down.

In DealDamage the spider subtracts the damage from HP and runs its death handling whenever HP drops to zero or below. That handling is where spiderDeaths is counted. Nothing stops a second call after HP has already reached zero. The object probably lingers until its destruction takes effect, so a fire shot, or several, can land again and repeat the whole death path. I'll return early when HP is already at or below zero. That keeps the guard at the single entry point for damage, so I don't have to track every caller. It covers lava and shots alike. QuarryEnemy gets the same early return in its DealDamage.

The test should give a spider low HP, for example 5, hit it with a real fire shot rather than a direct SendMessage, and require spiderDeaths to equal exactly 1.

Alongside this, the fall-detector raycast against layer 12 now reaches 20 units instead of 10. The spider will accept ground that far below before the else branch pushes it along, so deeper drops count as safe. That behaviour is worth checking in play.